UIAnalogNumber is cluttered with throwaway locals named `component` and `component2`, whose names say nothing about what they hold. Whoever reads the flip-animation path has to keep track of which temporary holds the flip number and which holds the full number. I want these methods made easier to read, with identical runtime behaviour and no change to the order of the calls.

Three places in UIAnalogNumber fetch a component into a vaguely named local and then use it once. These are the branch in the update path where `desiredValue != m_CurrentValue`, `OnSetValueAnimationComplete`, and `SetValueNoAnimation`. In the branch, `component` is the UIFullNumber and `component2` is the UIFlipNumber, and they are declared in the opposite order to their use. The naming is the whole problem. Each local is used exactly once, so I'll call `GetComponent` inline on `m_FlipNumber` or `m_FullNumber` at the point of use. Renaming the locals would be the other option, but with one use each that only adds lines.

The order must not change. In the branch, `SetValue(m_CurrentValue, desiredValue, OnSetValueAnimationComplete, desiredValue)` on the flip number still runs before `SetTopValue(desiredValue)` on the full number, and both run before `m_CurrentValue` is updated. The flip number is still passed the old value. In the three edits, the only thing that moves is the `GetComponent` lookups, and side-effect-free lookups don't matter. The `(int)value` cast in the callback stays as it is. Nothing outside this file changes. A test only needs to confirm that the displayed number still animates from the old value to the new one, and that the full number's bottom value is set when the animation completes.